The backing field for ProgressPercentage in this setup view model is misspelled as "_pogressPercentage". A sibling view model has the same misspelling, including "_pogress". The typo makes the code harder to read and search. Correct the spelling without changing behaviour.

Right now ProgressPercentage reads and writes a private int named _pogressPercentage. The setter changes the field only when the value differs, then calls PropertyIsChanged(nameof(ProgressPercentage)). The only problem is the misspelled field name. Anyone searching for "progress" misses it, and it looks careless next to the correct property name. Renaming it to _progressPercentage touches only the declaration, the getter, and the setter's comparison and assignment. The public property name stays the same, so bindings and callers are unaffected.

I use a rename rather than dropping the field for an auto-property, because the setter's equality guard and change notification need an explicit backing field. The other view model has the same mistakes in _pogress and _pogressPercentage, so I fix those together. Its notifications still use the string literals "Progress" and "ProgressPercentage", and I leave them as they are. No test is needed beyond a successful build, though one could check that setting the same value raises no notification.